The serializer in the EvnoRia type model still refers to enum members of MailOp, BattleMode, CombatResult, BattleTeamType and HeroState by names that no longer match the current protocol enums, so the model does not build against them. The enum member names were brought in line with the current protocol: MAIL_READ, BATTLE_MODE_CAMPAIGN, CombatResult_Victory, BattleTeam_Pvp, HERO_STATE_READY and so on. The serializer needs to use those names while keeping every wire number exactly as it is. Otherwise the client cannot compile, and messages could drift from what the server expects.

This part of EvnoRia handles enum fields in both directions. On write, each value goes through a switch that emits a fixed Int32: MailOp 0 to 2, BattleMode 0 to 5, CombatResult 0 to 3, BattleTeamType 0 to 7 and HeroState 0 to 3. On read, a switch on the raw Int32 picks the enum member. The numbers live in the switch arms rather than coming from a cast. That means the arms are the only link between a C# member and its wire value.

The enums themselves now use new member names. Today's arms still name members such as MailOp.None, BattleModeSprot, CombatResult_Lose, BattleTeamType_Blue and HeroState_Idle. These no longer resolve, so the file probably fails to compile. Some of the old names, like BattleModeSprot or BattleModePETower, are unclear in meaning anyway. The fix is to point each arm at the member that now holds that wire position: MAIL_READ, MAIL_CLAIM and MAIL_DELETE for 0 to 2. For BattleMode, BATTLE_MODE_CAMPAIGN through BATTLE_MODE_TOURNAMENT for 0 to 5. For CombatResult, Unknown, Victory, Defeat and Retreat for 0 to 3. For BattleTeamType, BattleTeam_None through BattleTeam_Max for 0 to 7. For HeroState, HERO_STATE_NONE, STATUE, READY and INACTIVE for 0 to 3.

One shortcut would be to drop the switches and cast the enum to int. I am not taking it. The generated style here keeps the explicit mapping on purpose, so renumbering a C# member cannot silently change what is sent. Keeping the switches and changing only the member names leaves every literal number untouched. It also leaves the default branches as they are, so unknown values are still rejected.

The mapping is by position, not by meaning. Some pairs look like they invert: wire 0 was CombatResult_Lose and becomes CombatResult_Unknown, and wire 1 was Win and becomes Victory. I follow the numbers, because the numbers are what the server agrees on. Callers that compare against these members by name will need a look, since the meaning at a given number may differ from what the old name suggested. The same applies to BattleTeamType, where wire 7 is now BattleTeam_Max. Code probably should not treat that as a real team. MailOp's read path assigns into a local named none, which is odd but harmless, and I leave it alone.

The same renames have to land in the other EvnoRia partials that serialize these enums. BattleMode and CombatResult appear in another writer, which also corrects a WireType.Varint typo to WireType.Variant. BattleTeamType appears in a compact one-line-per-arm writer, and ClientErrorType's reader maps 0 to 6 onto the CLIENT_ERROR_TYPE_ names. I still need to check the HeroState read switch and any gameplay code that uses the old member names directly.

Tests should round-trip each member of each enum and assert the exact bytes. For example, BATTLE_MODE_DUNGEON on field 7 should produce the field header followed by 0x04. A test should also decode each wire number 0 through the maximum back to the expected member. Finally, an out-of-range value should still hit the default branch rather than being accepted.